The Python symbol-table code still sits under the Snowflake.RalleRen namespaces. Code that expects Snowflake.SnowConvert.Python and Snowflake.SnowConvert.SparkCommon cannot reach these loaders or their types. The symbol table should live under Snowflake.SnowConvert, so that consumers and tests referencing those names compile and run.

This file holds the loader that creates symbols for local import usage. It declares itself in Snowflake.RalleRen.Python.SymbolTable and imports Snowflake.RalleRen.Python.AST, .Parser, .SymbolTable.Loader.Variable and Snowflake.RalleRen.SparkCommon.Utils. The surrounding projects and consumers use the Snowflake.SnowConvert prefix. For example, a symbol-table test imports Snowflake.SnowConvert.Python.Parser, .SymbolTable and SparkCommon.Utils.Enums. The RalleRen names therefore no longer line up. The fix is a straight rename of the prefix in the namespace declaration and the usings. The Zenletia.* and Snowflake.Common.SymbolTable.Interfaces usings keep their names.

I could add type aliases or keep both namespaces, but that would only hide the drift. A plain rename across every symbol-table file keeps MEF exports and type lookups consistent. The sibling loaders (PyLoaderContext, PyScopeLoader, PyParameterLoader, PyProgramLoader and the import-from loaders) need the same edit. So does the fully qualified Origin reference in PyLoaderContext. I should still search the rest of the project for leftover RalleRen references, including any in strings. A test should load a small module through PySymbolTable and resolve function, parameter, class and variable symbols by their full names.